When a computer connects through the relay, the announcement the owner hears is anonymous. It says "Someone connected…", "You connected…" or "A connection to this computer was refused…". The owner can't tell which computer or person it was. Announcements should name the connecting computer as the relay knows it, and fall back to "Someone" when no name is known.

Right now the connect handler in SessionHost builds a fixed sentence in `said` for each case: a share-link connection, a verified owner connection and a refused one. It then passes that sentence to `_announce`. None of them say who the peer is, even though `from` holds its machine id. I'll turn each sentence into a suffix that starts after the name, and prepend the name just before announcing. I resolve the name only at announcement time, after the reply and session setup, so the name lookup doesn't delay the handshake reply.

For the lookup I ask the relay for "machines", parse the result with RelayDevices.From, and match on MachineId. If there is no match, or the DisplayName is empty, I use "Someone", so the share-link sentence still reads as before. The refused and owner sentences read "Someone tried to connect…" and "Someone, another of your computers…" when no name is found. That wording is acceptable. A test with two named relay clients should check that the owner's announcement contains the peer's display name.